Marathons cannot be played or recorded end to end today. A fresh game has no marathon records. The test scene's map has no marathon entry. Finishing a marathon never reaches the player's saved data.

A player should be able to pick a marathon from the map and play its levels joined in one run. A death should record the percent reached. A win should mark the marathon completed and update the last marathon completed, and this should survive a save and reload.

Right now PlayerData's constructor builds 29 level records and leaves levelMarathon empty. ResetToDefault clears both lists without refilling them, so every marathon lookup finds nothing. The service controller subscribes to LevelsMap.LevelCompleted but has no handler for marathons. InstanceLevel will also play a tutorial whenever currentLevel[0] is listed with one and the setting and its record keep it on, and inside a marathon that would break the joined run. My plan is to have the constructor and the reset share one builder for the default levels and one for the marathons. The reset refills the lists in place, because holders of the same list objects should see a fresh game rather than empty lists. I will add OnMarathonCompleted, which finds the record by levelMarathonNumber and updates lastMarathonCompleted only when the new number is larger. I will also guard the tutorial branch with !CheckIfLevelMarathon.

The scene needs a marathon button. Since it and the level button share wiring, I will factor out a generic MapButton. A marathon picks one star in each of three of its levels, so it needs at least three levels. The tests should pin down several things. Marathon1 lays the expected platform sequence. A death at 16 seconds shows and stores 47%. A win reaches ScoreHundreds 1 and persists isCompleted and lastMarathonCompleted = 1 through a save and reload. After the reset, the level count matches a fresh game and there are 5 marathons.